The camera controller's `ZoomBy` name hides that it smooths the zoom. Its own doc comment has to say "despite the name", and it sits next to `MoveSmoothed`, `MoveToSmoothed` and `ZoomToSmoothed`. Callers should be able to tell from the name that zooming by an amount is smoothed.

Right now the camera controller interface declares `ZoomBy(float amount)`. The Unity implementation only forwards to `mZoomModule.ZoomBySmoothed(amount)`, and its summary warns that despite the name the zoom is smoothed and clamped to 0 through 1. The name is the problem: every other motion method on the interface carries the `Smoothed` suffix, and only this one doesn't. I'll rename it to `ZoomBySmoothed` on the interface and in the implementation, and trim the doc comment down to the clamping note. I'm not adding a second, unsmoothed method, because nothing asks for instant zoom and the module call stays the same.

In this zoom handler, the update step calls `mCameraController.ZoomBy(mZoomFactor.Value)`, and the example in the comment in `HandleZoom` mentions `ZoomBy(1)`. Both change to the new name. The logic stays as it is: the last drag overwrites the pending factor (delta X times sensitivity), it waits while disabled, and it clears after being applied once. Any other callers or mocks of the interface will probably need the rename too, so I need to search for them. Existing tests should only need the new method name on the mock. They should still check that one call follows one event, with e.g. delta X 2 and sensitivity 0.5 giving an amount of 1.